In the tutorial, if the player taps the Go To Process button quickly after unlocking a tree node (about 1.2 s after the unlock tap), before the tutorial mask pointing at that button has appeared, a tutorial mask can be left on screen over the process view. Leaving the step early should leave no tutorial mask behind, and the process should show its Start button as normal. Also, starting the first tutorial mask should not log any warning or error.

The tutorial mask that points at GoToProcessButton probably appears after a delay following the TreeUnlockButton tap. If the player navigates away inside that delay, nothing seems to stop the pending show. The mask then lands on the process screen, where its target is gone and it blocks play. Cancelling the pending show from the Go To Process handler is one option. I would rather have the mask check, when it is about to show, whether its step still applies and its target is still on screen. Cancelling from one handler misses any other route off the tree screen. The same care applies to the caption fade. The very first mask fades out a caption even though none has been used yet, and that tween probably fails and writes a warning. It should skip the fade when there is no earlier caption.

To pin this down, I'll add a test to TutorialJobTests. It replays the tutorial with a shortened swipe wait and takes the level-up path (add EXP, close SkillRiseCloseButton). It then goes through suspend, switch, NodeCUT_LOG, puts BRANCH OAK 5 in stock, unlocks, and taps GoToProcessButton 1.2 s later. After one more second it shows the screen. It asserts that StartButton/Label reads "Start" and that no screen line contains "/Tutorial/". I'll also tighten the existing StartJobTests check so it rejects lines starting with "Warning:" as well as "Error:", which locks in that the first mask fails no tween.